Loading task guide pages from XML fails when the markup contains comments or stray text between child elements, for example a comment inside a Label or text between two Labels. Such harmless content should simply be passed over so those pages load and display normally.

The reading loops advance the XmlReader only when they meet an element they recognise. In the loop that collects page items before ReadEndElement, a comment or text node matches none of the branches. Nothing calls Read, so the reader stays on that node, and the loop probably never ends or goes wrong. The loop that checks for Header has the same gap: it handles elements, throwing ElementNotExpected for unknown ones, but does nothing for other node kinds.

I'll add a branch to each loop that calls Read on non-element nodes. In the item loop, the new branch must not fire on an EndElement, which is left for ReadEndElement. The Header loop's condition probably already stops at the end element, but that needs a look. Unknown elements should still throw. A test should place a comment inside a Label, text between Labels and a comment before Context closes, then check that exactly "x" and "z" are shown.